A few spots in the main window's code-behind read misleadingly or are noisier than they need to be. The second value returned when connecting to YouTube is bound to a local called `channelProfile`, but it holds the channel's identifier, which misleads anyone reading the connect handler. The watch-time total has a redundant pair of parentheses, and the project-card helper spells out the full namespace for `TextBlock`. I want these tidied so the code states what it holds and matches the rest of the file's style, with no change in behavior.

In the connect handler, the tuple from `_youtube.ConnectAsync(credentialPath, progress)` is split into `channelTitle`, `channelProfile` and `videos`. The middle element is the channel's id, not a profile object, so the name misleads the next person who reads it. I'll rename the local to `channelId`. Because this is a positional deconstruction, the rename only changes the local name. The tuple shape and the service call stay as they are. Before renaming, I still need to check whether anything later in the method reads `channelProfile` and update those uses. I expect there are probably none.

The watch-time line wraps `videos.Sum(x => x.WatchMinutes / 60.0)` in an extra pair of parentheses before calling `ToString("N1", ...)`. Member access already applies to the result of the invocation, so the parentheses do nothing and I can remove them. The formatting stays "N1" in the current culture with the " h" suffix.

`UpdateProjectCard` declares its two parameters as `System.Windows.Controls.TextBlock`. I'd rather use the short `TextBlock` name like the rest of the file. That depends on `System.Windows.Controls` already being imported and on no other `TextBlock` type being in scope, so I'll confirm both before changing it. The callers pass XAML-generated fields such as `ProjectP4Title` and `ProjectP4Status`, so the type they resolve to is the same.

None of this should change behavior. A successful build is the main check, and the existing window behavior stays as it is.